ActivityLogger's methods for recording sync changes have misleading names. Trigger, SetProperty and NewSubtreeMoveActionWithNoHistory say nothing about what they log, and the queue call reads like thread dispatch. Callers and tests should read clearly: sidebar-item edits, highlight property changes and snippet deletions, each named as such.

ActivityLogger wraps storage.SyncQueue. Each helper queues a key, a category, a ChangeAction and an optional payload such as FieldEditActionContainer. The names hide this. Trigger records a field edit on a sidebar item (Name, Index, Parent). SetProperty records IsHidden and IsDefault changes on a highlight. NewSubtreeMoveActionWithNoHistory is called right after a snippet is deleted from storage. The queue side also uses BeginInvoke and DispatchPriority, which suggest threading rather than a list of pending sync items. I will rename the three helpers to LogSidebarItemChange, LogHighlightChange and LogSnippetDeletion, matching the existing LogChange and LogDeletion. I will also rename the queue call to Enqueue and the category enum to SyncItemType.

Behaviour should not change. Each method keeps its category, action and payload, and only the names move. The callers to update are the view models, SavePreferencesCommand, TrashSnippetsCommand and SidebarIndexHelper. The SyncQueue definition and its enum probably need the matching rename. The existing test should keep draining GetNextChange with the new names and pin down the same queued rows in the same order.